The recharge paths have no tests, so nobody can say what happens when a player wants to pay. Three entry points matter: the world map's Recharge button, the VIP panel's pay button, and the store's "not enough money" prompt. Once the first-pay activity is closed, each one should open the pay list. From that list, a recharge's buy button should reach the platform SDK with the right product, and closing the list should close it. Today the store test only cancels the prompt, and the world-map test doesn't know where Recharge leads. I'd like all of this covered.

Right now the store test for the gift box (Job 34) stops at the recharge prompt and presses "CancleBtn". So the prompt's OK path, which should open the pay list, is never exercised. The world-map menu test says Recharge only opens the first-pay panel while a first-pay activity is listed. It leaves Recharge out of its expected-panel map, so that button is untested too. Nothing touches the VIP panel's pay button. I want every one of these routes pinned, and each one depends on the first-pay activity, 5101, being closed.

The helper I would use to set that up is `Economy.Activities`. It adds an `ActivityInfo` per (id, state) on top of whatever the fake server already lists. If the server's default list already carries an entry for 5101, which is probably the case now that the first pay is listed, the response would hold two entries with the same ID. Which one the client honours would then depend on order. The clean fix is to drop any existing entry of that ID before adding the test's own, so a test's state truly replaces the default. Adding the test's entry without removing the old one would leave that ambiguity in place, and resetting the whole list would throw away unrelated defaults that other tests lean on. So `Activities` should do a `RemoveAll` by ID and then add. The comment on it has to say so.

The closed state matters, and it probably explains why Recharge never led to the pay list before. In the proto enum, `end` sits at its own value 11 while the server's close state is `AS_State_Close` at 6. If the client compares against `end`, a first pay the server calls closed is likely never seen as closed. Making `end` an alias of `AS_State_Close` lines the two up. That change belongs with this work, though any other users of `end` still need a look.

For the tests, the gift-box test sets 5101 closed and presses "OKBtn" on the prompt. It then checks that the `PayPanel` opened, closes it with "CloseBtn", and still asserts that no buy went out. A new test also sets 5101 closed and opens the world map, clearing its hints, before it clicks "RechargeBtn" in the menu. It finds the `PayItem` whose `RealIndex` is 3 and clicks its `OnBuy`. It asserts that `PlatformSdk.PayCalls` went up by exactly one and that `LastPay` carries product id "5304". Then it closes the list. After that it opens the VIP panel from "UI/RoleInfo/VipBtn", clicks `m_Pay`, closes the pay list, and closes the VIP panel. I compare `PayCalls` against the count taken just before the click, not against zero, so earlier activity in the run can't skew it.

Other pieces must move with this. The scene layout needs a "CloseBtn" wired on `VipPanel`. The world-map test's map gains Recharge → `PayPanel`, and its comment changes. Once first pay can be listed, the activity panel may open on a different first page. So the item tests should pick their page by name, "Gift code" or "Gift", instead of trusting the first row. `ActivityPanel` should also destroy its pages with it, so that a later open loads them fresh rather than finding stale pages in the UI manager.

Edge cases worth watching: the prompt's OK must not itself send a buy, and the pay list must close cleanly from both openers. The VIP close has to leave no panel behind for the next test.